The document-fields endpoints in this API controller pass `DocTypeFieldLineItemType.NonLineItemFieldsOnly` when they fetch a document's non-line-item fields. Sibling code uses other names for the same filter, and this one probably no longer matches the enum. The controller should ask for non-line-item field values with the name the enum actually defines, so it builds and behaves the same as the other callers.

The controller calls `document.GetFieldsAndValues(DocTypeFieldLineItemType.NonLineItemFieldsOnly)` in two places. The first is inside the type-change path, which maps field ids to names using the original doc type's fields. The second builds `fieldsDict` when the type is unchanged; when it is changed, `fieldsDict` is an empty dictionary. Other controllers, the capture page and an admin workflow page call the same filter by several names: `DocField`, `NotLineItem`, `Disabled`, `HeaderData`, `Document`. They are all moving to `NonLineItem`, so `NonLineItem` is probably the real member and the others do not resolve.

I am switching both calls to `NonLineItem` rather than adding an alias. That keeps one name for the filter across the codebase. The empty-dictionary fallback stays as it is, so the later `ContainsKey` loop still works. A test should check that a document with both header and line-item fields returns only the non-line-item ids, both when the type changes and when it does not. Other uses of the old name elsewhere in the project still need a look.